The base panel class calls back into the UI helper on every hide so the helper can run whatever is waiting for that panel type. The panel layer therefore depends on a helper that sits above it, and the bookkeeping for "run this when a panel is hidden" lives away from the code that hides panels. The waiting state should belong to the panels themselves. The helper's public wait and remove calls, and what callers see from them, should stay the same.

Right now UIHelper keeps a static map from panel Type to a list of Actions. WaitPanelCallback adds to it when it does not run the callback immediately, and RemoveWaitPanelCallback takes an entry out. NGUIBasePanel.Hide deactivates the object and then calls the internal UIHelper.OnPanelHidden. That method looks up the panel's exact runtime type, copies the list to an array and runs each entry. The dependency runs the wrong way. The base class needs the helper only to learn who is waiting on it, and the helper's comment says callbacks run once, which the code never enforces.

I'll move the map into NGUIBasePanel as a private static and give the class two internal static methods, one to add a callback and one to remove it. Hide will run the callbacks itself. UIHelper's two public methods become thin forwards, and OnPanelHidden and the Collections.Generic import go away. I'm keeping the public helper API, not making callers talk to the panel class directly. That way no call sites change.

I have to keep the behaviour exactly as it is. The copy to an array before iterating stays, so a callback that removes itself, or adds another, during the run does not break the loop. Lookup stays on the exact GetType, so subclasses do not fire a wait registered for their base. Callbacks still are not removed automatically. I'll write that down in the new comment and not claim "once". Overrides of Hide that skip base.Hide probably never fire callbacks, as before, and that's worth a look. Tests should cover these cases:
- a waiting callback fires on Hide
- removing it stops that
- a self-removing callback runs once across two hides
- hiding a different panel type fires nothing